Saving and loading machines identifies miner bots and tractors by the bare numbers 0 and 1, written in the save path and checked again in the load path. Nothing ties the two together, so a reader has to guess what each number means, and a slip on one side would silently lose machines from saves. The save and load code should refer to each machine kind by a readable name, without changing the save format that existing files depend on.

When saving, the code walks every spawned MinerBot and writes a SavedMachine with kind 0, its Home, its rotation, its bucket as contents, and its Nickname. It then writes each tractor with kind 1, its transform position and rotation, and six bed slots. On load it checks kind == 0 to spawn a MinerBot prefab, restoring its bucket and nickname, checks kind == 1 to spawn a Tractor, and skips any other kind. The only thing linking the writer to the reader is that both sides happen to use the same literals.

I want each kind to have one name on SavedMachine, used by both paths, so a new kind or a typo shows up in one place. I prefer constants on SavedMachine itself over an enum, because changing the type of the kind field could change how it serializes and break existing save files. The constants must equal 0 and 1 exactly. I still need to check whether SavedMachine already declares them or whether I have to add them next to the kind field. The comment saying kinds other than 0 and 1 are skipped stays true as long as those values hold.

Behaviour should not change at all. A test should save a scene with one miner and one tractor, reload it, and confirm both come back with their bucket, nickname and bed contents. It should also load a save written before this change and get the same machines back.